The WinForms screens in WarehouseUI and AccountingSystemUI call the shared message helper through the bare name `Show` (for example `Show.Error`, `Show.Empty`, `Show.DeleteQuestion`, `Show.ExitWithoutSave`, `Show.Question`). That short name no longer reliably resolves to the helper, which breaks the build or risks binding to the wrong thing. Every prompt, validation check and error dialog on these forms must again reach the intended message helper without ambiguity. The confirm, save and delete flows must behave exactly as before: the same questions, the same error reporting, and the same continue-or-stop decisions.

Today the product order form makes all its user-facing decisions through the bare name `Show`. Leaving Edit or New mode asks `Show.ExitWithoutSave()` and returns when the answer is false. `SaveUpdate` and `SaveInsert` run `Show.Empty(this)` before the store call and go ahead only on `MessagesType.NoMessages`. They then pass the result of `ProductOrder.Update` or `ProductOrder.Insert` through `Show.Error(..., OperationType.Update/Insert)`, and on `NoMessages` they push the returned `fixnumber` back through `SetFixNumberWithoutCAllEvent`. Delete asks `Show.DeleteQuestion` and requires `Yes`, then checks `Show.Error` on `ProductOrder.Delete`. Removing a grid row that cannot go reports `MessageWords.YouCanNotRemoveThisRow` through `Show.Error`.

The problem is the name, not the logic. `Show` is a very generic identifier. Inside a class derived from a form or control, simple-name lookup also meets the inherited `Show()` method. Any imported namespace that exposes its own `Show` type makes the name ambiguous too. I think a new `Show` became visible through the usings, though I still need to confirm which one. Either way, a bare `Show.Error` is brittle, and the fix is to say which `Show` I mean.

Several fixes are possible. I could add a per-file alias such as `using Show = ...`, but that hides the intent and has to be copied into every file. I could rename the helper class, but that touches far more and would need a separate name users must learn. I could write the fully qualified `AccountingSystemUI.Messages.Show`, which is safe but long, and these lines are already very long. The file already writes `AccountingSystemUI.Messages.OperationType.Update`, so the helper's namespace is `AccountingSystemUI.Messages`. Prefixing each call with `Messages.` keeps the lines readable and fixes the lookup at the namespace level. I need to check in each file, especially under the `WarehouseUI` namespace, that `Messages` resolves to `AccountingSystemUI.Messages` and not to some other `Messages` namespace or type. Where it would not, I fall back to the full qualification.

The edit must stay behaviour-neutral. Each call keeps the same arguments, including the `ref fixnumber` and `ref identity` passing, and the same comparisons against `MessagesType.NoMessages`, `MessagesType.Yes` and `MessagesType.HasError`. Nothing about `EditMode` transitions or about when `SetFixNumberWithoutCAllEvent` runs should move. The overloads must also still bind the same way. Examples are `Show.Empty(this, true)` on the physical location form, `Show.Error` with a form and control to focus, and `Show.Question` with title, icon and `MessageBoxButton.YesNo` arguments on the exhibitor contract clearing screen. Qualifying the type does not change overload resolution, but a compile of every touched file confirms that.

This cannot be done in one file. The same bare calls appear in the physical location editor and tree, the product unique list, both expense lists and their `OnDeleteQuestionAction` callbacks, and the exhibitor contract clearing form. I will search the whole solution for unqualified `Show.` uses on the helper and convert them all together. One leftover would keep the build broken or leave one screen binding differently from the rest. I will leave the comments that mention `Show.Error` as prose, since they describe the behaviour and not the lookup.

Checking this is mainly a matter of a clean build across both UI projects. After that, a few manual or UI-level checks should confirm the flows still branch the same way. Declining exit-without-save must keep the form in Edit or New mode. Leaving a required field empty must block save. A successful insert or update must show the number returned by the store. Answering No to a delete question must leave the order, tree node or grid row in place. Removing a locked grid row must still show the "cannot remove" message.